Power-ups built from a store group come out with only a coin price. Those the store sells for real money lose their store product, so the market has nothing to show or sell them with. Each such power-up should carry its store product, holding the store's product id and the store's name for it. The base level should also stop repeating the power-up's coin price.

Today PowerUpIcons fills each power-up's displayName and cost from the store entry. It then makes a "level 0" prefab, parents it under the power-up and adds the upgrade component. That level gets the same displayName and also the same cost. Nothing reads stuff.GetAppId(), so a power-up sold for real money looks like a coins-only one. When GetAppId() is not null, I'll add an AppStoreItem on the power-up's object, set its ID to the app id and its title to the store name, and assign it to the power-up's "appStore" field. When it is null, I add nothing and the field keeps whatever FillSerializedDefaults put there. I'm not adding a separate product child or a lookup later on. The power-up already holds a field for it, so the product belongs on the power-up's own object.

I'll drop the level's cost, since the power-up's cost is already the price and the base level should only carry its name. Whether upgrade code reads that level cost still needs a look. I'll make the level through the Child helper instead of Prefab plus manual parenting. That helper probably does the same parenting, but I should confirm it. A test should check three things: an entry with an app id gets a product with a matching ID and title, linked through appStore; an entry without one gets none; and level 0 still sits under the power-up with the right displayName.